In the young challenge, mission 12 asks the player to give out a bonus point. Its challenge button leads to the Team screen, and from there to a player's window and his status setup. Confirming a point there should clear the mission. Today the window just closes after the answer: no clear animation plays and no award dialog appears. The mission should clear there, with its animation and award, as the other challenge missions do.

Today, when the status setup's send succeeds, PlayerStatusSetup writes res.MyData into GameStateManager.UserData.UpdateData, stores the returned OwnedFootballer, and calls End() at once. Nothing on the client looks at tutorial2, so a clear bit the server sets is never acted on. The server side probably already keeps the bit and hands out the award, but that needs a look. So I first swap the data update for GameStateManager.UpdateUserAndTutorial2Data, so the tutorial2 clear state reaches the client. Then, when progress is 1 and IsClear() holds, I load the Tutorial2Scene prefab and start StartClearActionWithClearBits with the clear_status. I reset the clear status and defer End() to a callback that destroys the scene object first. Doing this inside the setup itself, and not back on the Team screen, keeps the animation tied to the action that earned it. If no Tutorial2Scene is found after the prefab is instantiated, or there is no clear, the window ends as before.

The test starts a young player whose footballer 2 has one bonus point. It follows the route from the mission panel through the challenge button to the Team screen, opens the row, adds the point and confirms. It checks that the mission name, the Team scene, "allocatablePt: 1", the player's name and the drink award message appear in that order. On the server it pins status and effect_status to 511 | 1 << 11, the footballer's bonus_point to 0, and one item 5001.